The four-corner bilinear interpolation formula is written out by hand in several places: mesh point generation, source-coordinate lookup and pixel colour blending. These copies can drift apart, and any fix has to be made in each one. I want a single shared implementation that all these places use.

In this file, the loop over cData.divnum_X and divnum_Y computes each mesh point pt[x][y] from the four corners rect[0..3]. It writes out (1-u)(1-v)·rect[0] + u(1-v)·rect[1] + (1-u)v·rect[2] + uv·rect[3] twice, once for x and once for y, then rounds the result. CTransform has two more copies of the same expression, one for sx/sy and one for the per-channel colour blend. I'm adding a public static Bilinear(u, v, p00, p10, p01, p11) on CTransform so this file can call it too. A local helper would only cover this file.

The argument order matters. rect[0], rect[1], rect[2] and rect[3] have to map to p00 (top-left), p10 (top-right), p01 (bottom-left) and p11 (bottom-right), in the same order as the weights in the current expression. The arithmetic is the same expression, so the values should not change, and Math.Round with the (int) cast stays as it is. A test should check that the grid corners at u,v of 0 and 1 land exactly on rect[0..3] and that an interior point matches the old formula.